The XML-to-DataSet import code is cluttered with explicit `(string)` casts on values that are probably already strings. These include the `LookupText` results and the column-name helpers `GetNodeFieldName`, `ToColumnKey` and `ResolveColumnName`. The casts make the long field-name checks and placeholder checks hard to read and review. The same noise appears in the grid-file loader, the tax-identity checks and the file-name builder.

I want these redundant casts gone so the code reads plainly. Import behaviour must not change: the same rows, column values, date formatting, placeholder handling and messages as today.

The row loader walks each child element of a grid row and maps the element name in three steps. `GetNodeFieldName` turns it into a field name for the table, `ToColumnKey` turns that into a column key, and `ResolveColumnName` gives the final column name. It then does the following:
- skips blank values;
- skips most placeholder values, except for three named fields;
- reformats date-looking text through `DateTime.TryParse` and `d.ToString(...)`;
- handles a few special fields that go into one of two fallback columns;
- for one `sbbs` value and two data set names, fills one column through `GetMappedValue` on a code-name map.

After the loop it stamps the primary key with a new GUID and sets two optional columns. Almost every literal in this logic goes through `LookupText` and is wrapped in `(string)`. The namespace setup and the `SelectSingleNode` path prefix earlier in the file follow the same pattern.

The casts add nothing if these helpers are declared to return `string`, and I believe they are. Before removing anything I have to confirm each return type, because the cast is not always inert. `LookupText` matters most. If it returned `object`, comparisons such as `node.InnerText == LookupText(...)` and `nodename != LookupText(...)` would silently become reference comparisons with only a compiler warning. That would break every field check in this file. The other uses would stop compiling instead:
- `dr[...]` would no longer pick the string indexer on `DataRow`;
- `Columns.Contains` would not accept the argument;
- `DateTime.ToString` would not pick the format-string overload.

So I check that `LookupText`, `GetNodeFieldName`, `ToColumnKey`, `ResolveColumnName`, `GetMappedValue` and the helpers in the sibling files all return `string` before I strip their casts.

I will not change the helpers' signatures or switch the locals to `var`. The aim is readability with zero behavioural risk, and the call sites already assign into `string` locals. Removing the cast at each call site is the smallest change the compiler can verify.

I will leave alone casts that do real work. Examples are `(DataSet)GetDeclareDataSet(...)`, `(XmlDocument)LoadXmlDocument(...)`, the cast around `GetTabName`, and the casts wrapping conditional expressions or `TrimText`. I have not confirmed those return `string`, so they stay.

The same cleanup applies to the grid-file loader, the product-code and credit-code mismatch messages, and the file-name builder. The builder casts `sbType.ToString().ToLower()`, which is already a string. Further files probably carry the same pattern and need the same check.

Several edge cases must keep today's behaviour:
- the InnerText placeholder matching;
- the special skip for one field in one data set;
- the date reformatting, which only runs when the text contains both marker strings;
- the mapped-value lookup, which only applies when the source column is already filled earlier in the row and leaves the value unchanged when the map has no entry.

These depend on string equality staying value equality. That is why the return-type check matters more than the edit itself.

For tests, I want a fixture XML grid run through the loader that pins down several things:
- each mapped column's value;
- truncation to `MaxLength`;
- the date output format;
- which placeholder fields are replaced and which are skipped;
- the fallback column choice for the special fields;
- the mapped value for the `sbbs` case;
- a GUID in the primary key and the fixed value in the two optional columns.

The same test before and after the edit should give identical data sets. A clean compile with no new warnings about possible reference comparison is part of the check.